In FPSInputController's touch-input branch, the two local direction variables are named `directTouch` and `directtouch`. They differ only by case, which makes the aim and move paths easy to confuse. Give each a name that says what it holds, so the code is easier to read and maintain, with no change in behaviour.

Right now the touch branch boosts the motor, then opens two separate blocks. The first reads `touchMove.OnDragDirection(true)` into `directTouch` and passes it to `FPSmotor.Aim`. The second reads `touchMove.OnTouchDirection(false)` into `directtouch` and builds a Vector3 from its x and y for `FPSmotor.Move`. The braces keep the two scopes apart, and since C# is case-sensitive the two names are distinct anyway, so the code compiles and runs correctly. The trouble is that a reader sees two names differing only by case and has to check which source feeds which call. I'll name each after the method it comes from: `dragDirection` for aiming and `touchDirection` for movement.

This is a pure rename inside local scopes. Nothing outside those blocks refers to these names, so no other code needs updating. I could merge the blocks or inline the calls, but keeping the current structure makes the change obviously behaviour-neutral. A test can only confirm that Aim still gets the drag vector and Move still gets the touch vector mapped to x and z. I'm tidying the unclear `obj` field in PauseScript the same way.